Serializing some protocol messages fails with a null reference when the shared scratch-stream pool hasn't been set up yet, for example on a thread that never initialised it or when Serialize is the first call made. Serialize should work on first use, without any separate setup step.

Each Serialize method takes a scratch MemoryStream from a static `stack` with `stack.Pop()`. It writes any nested or repeated fields into that stream so each length prefix can go out before the bytes, then pushes the stream back. Nothing in these methods makes sure `stack` exists. If it is still null when Serialize runs, the first Pop throws. That covers the OwnerInfoList path and the OwnerInfo message here, which checks ActorUID before writing anything. How `stack` is declared and initialised elsewhere (per thread or once) still needs a look. A null check on first use probably means it is not always set.

Making the callers initialise it is fragile, so I'll create a new ThreadUnsafeStack inside Serialize whenever `stack` is null. The same guard goes into every generated message class, not only this file. A test should call Serialize on a fresh thread, or before any deserialization, and check that it neither throws nor changes the output bytes.